The makeup button code in the closet refers to avatar slots and item categories by bare numbers. It uses 101 and 110 as makeup asset keys, and 604 and 602 to look up the currently worn mouth and eyes items. Nobody reading it can tell what these numbers mean, and if the numbering ever changes they will silently drift out of step with the rest of the avatar code. I want every one of these references to name the slot or category it means. Behaviour must stay exactly the same, and this class should match the rest of the closet code.

In ButtonMakeupItem, the property that returns the makeup key by Type gives "101" for MAKEUP_MOUTH, "110" for MAKEUP_EYES and "0" otherwise. The two apply paths each have a switch on the same Type. One goes through ClosetUI.Instance.AvatarDressing and the other through a passed-in avatarDressing. Each calls PlayerInfoAddMakeUp with "101" or "110" and the Version, then re-applies the worn item pulled from AVATAR_ITEMS at key 604 for mouth or 602 for eyes. The second path still indexes ClosetUI.Instance.AvatarDressing.AVATAR_ITEMS rather than avatarDressing's own dictionary. That is worth a later look, but I leave it as it is because this work should not change behaviour.

The problem is readability and consistency, not a crash. Magic numbers like these are being swapped for enum casts in ClosetUI, CLApplyMakeup, UIHairColorPickerButton and ClosetData. CLApplyMakeup already sends ((int)AvatarSubBoneType.MOUTH) and ((int)AvatarSubBoneType.EYE_COLOR__EYESHADOW__MAKEUP_EYE) as the makeupAsset field. ClosetUI keys AVATAR_ITEMS by (int)ItemSubCategory.EYES and HAIR. So I use the same two enums here. Sub-bone values go through AvatarSubBoneType and are turned into strings for the makeup dictionary. Category keys go through ItemSubCategory as ints for AVATAR_ITEMS.

I considered adding local constants or a small helper that maps a makeup type to its bone key and its category. But the sibling files write the casts inline, and a helper used by only this class would still leave the other places with raw numbers. Inline casts keep the code matching everywhere else. The name EYE_COLOR__EYESHADOW__MAKEUP_EYE is awkward, but I use the existing member as it stands.

The one real risk is getting a value wrong. I need to confirm that AvatarSubBoneType.MOUTH is 101, that EYE_COLOR__EYESHADOW__MAKEUP_EYE is 110, and that ItemSubCategory.MOUTH and EYES are 604 and 602. The switches already compare against ItemSubCategory.MAKEUP_MOUTH and MAKEUP_EYES, which ClosetUI treats as 990 and 991. The default branch still returns "0". A test should check that the makeup key property returns "101" for mouth, "110" for eyes and "0" otherwise. Both apply paths should still write under those keys and re-apply the item stored at 604 or 602. Finally, I should search the rest of the project for leftover 101, 110, 602 and 604 literals.